When an order is opened on the main screen, only a few customer fields are filled, such as the order number, order date and customer name. The customer's post code, address, telephone and fax stay empty, and so do the sold car's name, model and chassis number and the trade-in car's name. Staff cannot see who the customer is or which cars the deal involves without going to other screens. The opened order should show all of these. The info label should be cleared like the other fields, so no leftover or designer text remains.

Today P_FormSet reads one row with a plain SELECT * from TblDtShahanMain, filtered on OrderNo and on DeleteFlg being null or not '1'. It fills the order number, order date, customer name and the payment fields from that row. The clearing routine near the top of the file empties the same set of controls. The customer contact details and the car details are not in TblDtShahanMain. The address, TEL, FAX and trade-in car name are in TblDtShahanSubNotes, and the car name, model and chassis number are in TblDtShahanSubSaleCar. The form never reads those two tables, so the text boxes for them stay empty.

One way to fill them is to open two more readers after the main one, one for each sub-table. I would rather widen the single query. I LEFT JOIN TblDtShahanSubSaleCar as S and TblDtShahanSubNotes as N on OrderNo, and keep TblDtShahanMain.* so every existing rd(...) lookup still resolves. This keeps one round trip and one reader, and the try/read structure stays the same. The joins must be LEFT joins, so an order without a notes row or a sale-car row still opens with empty fields instead of disappearing. The connection is OleDb over Access, so the joins have to be nested in parentheses. Once more than one table is involved, the WHERE clause has to qualify OrderNo and DeleteFlg with TblDtShahanMain, or they become ambiguous. I select only the columns I need from S and N, so their own OrderNo or DeleteFlg columns do not clash with the main table's.

The column names are spelled "Cutomer…", and the existing code already reads CutomerName, so I follow that spelling exactly. The address has to look the way the estimate and order print it, in two lines. Line one joins prefecture, city, district and banchi. Line two joins building name and room number. All parts are concatenated with no separator. A null from a LEFT join becomes an empty string through ToString(), so missing parts simply drop out.

Each new control must also be cleared in the clearing routine. Otherwise, after a previous order or on a blank form, stale values would remain. lblInfo should be emptied there too, so no text from the form designer survives on screen. I assume the clearing routine runs before or around P_FormSet, but I should confirm how the two are called.

One thing to keep in mind is duplicate rows. If a sub-table ever held several rows for one order, the join would return several rows. The reader only reads the first one, so this is tolerable for display, but the sub-tables are probably one row per order anyway.

The test should insert a notes row and a sale-car row for a known order and open it through the form. It should assert the post code, both address lines exactly as they are concatenated, TEL and FAX. It should assert car name, model, chassis number and trade-in car name. It should also check that lblInfo is empty. That pins down the join keys, the column names and the address formatting together.